When a player taps a booster that is still locked, the lock panel shows the booster's name but gives no hint of when it becomes available. The panel should also say when it unlocks, for example "Unlocks at level 11" for Switch, so players know what to aim for.

The lock panel's setup fills `itemNameTx` from `GetBoosterNameByType(boosterType)` and does nothing else. So `itemDescriptionTx` is never set for a locked booster. I will fill it from a per-booster lock description on the game data, resolved by `boosterType` the same way as the name. That keeps the unlock wording in localized data rather than building the string in the panel. I still need to check that every booster type gets an entry, or the field will come out empty or wrong for the others.

The level test that opens the Switch lock panel from the Booster button asserts `UC.boosterLockPanel.boosterType`. That only proves which type was passed in, not what the player sees. I'll have it check the rendered screen instead: "itemNameTx: Switch" and "itemDescriptionTx: Unlocks at level 11". The rest of the flow stays as is: the shop closes, the lock panel closes, gameplay returns to normal, and no Hammer is granted.